The customer sync code for SAP Business One is cluttered with repeated explicit casts on the business partner address collection and the contact employee collection. Almost every member access re-casts the same variable to the interface it already exposes, which makes the bill-to and ship-to lookup, the add-line logic and the contact lookup hard to read and review. I want these accesses written plainly, without the casts, while the behaviour stays exactly the same: the same address matching, the same line adding and selection, and the same contact lookup and "Blank" placeholder.

Today the address handling walks `oBPAddresses` by index, calls `SetCurrentLine(i)` and compares `AddressType` and `AddressName` against the incoming XML node. It does this once for bill-to lines and once for ship-to lines. Each of those calls goes through `((IBPAddresses)oBPAddresses)`. The code that adds a line and selects it, and the code that sets `AddressType` before a final `Add()` for a new customer, does the same. The contact section does the same thing with `((IContactEmployees)oContactEmployees)` when it matches on `Name` and when it writes the "Blank" placeholder on line 1.

The casts add nothing that I can see. The loop bounds already use `oBPAddresses.Count` and `oContactEmployees.Count` with no cast, and `SetCurrentLine(oBPAddresses.Count - 1)` mixes a cast call with an uncast `Count`. So the declared type of these variables probably already exposes the interface members. Before I drop the casts I still need to check the declarations, to be sure that `SetCurrentLine`, `Add`, `AddressType`, `AddressName` and `Name` bind to the same members once the casts are gone. If the variables are declared as `IBPAddresses` and `IContactEmployees`, or as the matching SAPbobsCOM types that implement them, the compiler resolves to the same interface members and nothing changes at runtime.

I am choosing to delete the casts at each use site. The other choice would be to keep them and add a local variable that holds the cast result. That would still leave two names for the same object, and it would do nothing for readability. Once the declared type is right, the direct member access is the plain form, and it matches how `Count` is already used.

On COM interop: a cast to an interface the reference is already typed as is a no-op. A cast from a coclass wrapper to one of its interfaces would normally trigger a QueryInterface against the same underlying object. Either way, the RCW and the current-line state that `SetCurrentLine` relies on do not change, so the bill-to/ship-to matching and the new-line logic under `_bCustExist` and `exist` behave the same. The conditions themselves stay untouched, including `!_bCustExist || (!exist && _bCustExist)` and its ship-to mirror, and the `!_bCustExist && !_bAssignNextSAPCustomerNum && !_bSeriesAssigned` guard around the "Blank" contact.

The same cleanup belongs in the document number lookup elsewhere in the project. There `int.TryParse` reads `((Field)oRecordSet.Fields.Item(0)).Value`, and I can read `Value` straight off `Fields.Item(0)` if `Item` already returns `Field`. The comment about MAX over no rows giving DBNull, whose `ToString` is empty so `TryParse` yields 0, still holds, because the value read is the same. I should also search the file for any other leftover casts on these two collections so the style ends up consistent.

Since nothing is meant to change, the first check is that it compiles with no new ambiguity. After that, a test against a test company should confirm four things. Syncing an existing customer whose bill-to or ship-to name already exists updates that line and does not add a new one. A new address name on an existing customer adds and selects a new line with the correct `AddressType`. A brand-new customer gets both address types. A contact whose `Name` matches is found at the same index, and the "Blank" placeholder still appears only under the existing guard.